The playlist of stocks Congress is buying is built from cached Congress trades, which now carry their own buy/sell/exchange side rather than the core order side. The filter still compares against the order side. It should pick buys by the trade's own side, so that this playlist keeps working.

PlaylistsData builds the "what Congress is buying" list from SmartMoneyIndex.Recent over about 90 days. It keeps trades whose Side equals TalnoVio.Core.OrderSide.Buy and whose ticker passes Util.IsTicker. It groups them by ticker, ranks by count and then by summed AmountHigh, and takes eight. CongressTrade's side is now a CongressSide, which also has an Exchange value, as CongressSource.ToSignal shows. That means comparing it against OrderSide no longer fits. The filter should test CongressSide.Buy instead. I considered mapping the trade's side onto OrderSide here. That would be an extra step for no gain, and an exchange is neither a buy nor a sell.

Exchanges are dropped by this filter, which matches the list's intent. The rest of the grouping, ranking and the Take(8) stay as they are. Other places that read CongressTrade.Side probably need the same switch, and I still need to check them. A test should seed buys, sells and exchanges and check that only buys are ranked.